The cable tray type view model is hard to read because of explicit casts that add nothing. Lambdas are wrapped in (Action), (Func<ItemCableTrayType, bool>) and (Action<CableTrayType>) casts, and null literals are cast to (ElementId) or (string). The code should read like ordinary C#, with the compiler inferring these types. Behaviour must not change: the default cable tray type is still set when the selection changes, the refresh delegate still rebuilds the list, and the current default is still preselected. The point is that later maintenance of this view model becomes easier.

The selection setter reads the id of _selectedCableTrayType. When the id is non-null and the document still holds that element, it runs ViewModelParameters.Document.Transaction with a lambda that calls SetDefaultElementTypeId for ElementTypeGroup.CableTrayType. The lambda is cast to Action, the null id is compared as (ElementId)null, and the transaction name is passed as (string)null. In the constructor path, refreshCableTrayTypes gets an (Action)-cast lambda, and FirstOrDefault takes a Func-cast predicate. GetItemsCableTrayTypes passes an Action<CableTrayType>-cast lambda to ForEach. None of these casts changes meaning. They only add clutter.

I plan to drop the casts and let inference do the work. Lambdas assigned to a delegate-typed ref parameter or passed to FirstOrDefault or ForEach already have a single target type. So the fix is mechanical, and I won't rewrite any logic, such as turning the ForEach into a Select/ToList. That would change more than the task asks.

Two spots need care. The first is comparing id with a bare null. ElementId probably defines its own equality operators, and with an untyped null the compiler should still choose the ElementId overload, so the check should behave as before. I will confirm that it does not fall back to reference comparison in a way that changes the result. The second is the untyped null passed to Transaction. If that extension method has more than one overload whose second parameter could take null, the bare null would be ambiguous, or it could bind to a different overload. I still need to look at the Transaction overloads before I rely on the plain null. The same applies to the lambda: a second overload taking a Func could make it ambiguous.

Nothing else in the file should need to change, and no other code depends on these casts. A test, or a manual check in Revit, should confirm three things. First, selecting a type sets the document default. Second, clearing the selection, or picking a type that has since been deleted, does not start a transaction. Third, the refresh delegate still replaces ItemsCableTrayTypes, and the current default is preselected when it is in the list.